Replacing the native pointer in a handle wrapper, whether through SetInstance or the pointer-setting property, frees the old object unconditionally. This also frees objects the wrapper does not own, and it frees the very pointer being stored again when the same one is reassigned. Wrappers should free only objects they own, and never the object they are about to keep.

Right now SetInstance(Intrv_Position*) and the IntPtr-based setter both call DeleteInstance before assigning _NativeInstance. They do not look at _DeleteOnFinalize, even though that flag is what records ownership. So a wrapper around a borrowed pointer destroys something it does not own. Assigning the current pointer back to the same wrapper frees it and then stores a dangling pointer. Both cases probably end in a double free or a use-after-free later on.

The fix is to make the delete depend on both conditions: this wrapper owns the object, and the incoming pointer is different from the held one. Only then is the old object freed, and the assignment itself stays the same. I could move the check inside DeleteInstance, but that method probably also serves Dispose and the finalizer, so I'd rather not change what it means. Every sibling wrapper uses the same pattern, so each needs the same guard in both setters, and the doc comments need updating.

Tests should pin down these cases:
- Setting the same pointer twice keeps it valid.
- A non-owning wrapper never frees its old pointer.
- An owning wrapper still frees its old pointer when it gets a different one.
- Assigning zero clears the wrapper.